The routine that splits a wide grid into printable sketches uses the single-letter locals `a` and `c` for the start and end of each column range. Reading it means decoding the letters from comments, and it is easy to mix up which bound is inclusive. I'd like these variables to have descriptive names so the code explains itself. Behaviour must stay exactly the same: the same ranges and widths are stored and printed.

Right now the method finds the first visible column and stores it in `a`, which stays 0 if no column is visible. It finds one past the last visible column and stores that in `c`, which stays `Columns.Count` if none is visible. It then walks the columns and accumulates widths into `backupWidth`. When the width passes `pr`, it takes back the current column's width, pushes `{a, c}` into `mColumnPoints` with the width into `mColumnPointsWidth`, and restarts `a` at `i`. It advances `c` to `i + 1` on every iteration, even for hidden columns. A final `{a, c}` is always added. The only problem is the names: the comments have to say what `a` and `c` mean, and the range is half-open, so the reader must keep that in mind.

I'll rename them to `startColumn` and `endColumn`, which fit the half-open convention the comments already describe. I'll update those comments to use the new names. This is a pure rename inside one method, so no callers change. The pairs stored in `mColumnPoints` keep the same order and meaning, so drawing code that reads them is unaffected. I'll check that nothing else in the method still uses the old letters. The similar `num` renames in the reporting code follow the same idea. A test only needs to confirm identical output: for a grid that fits, one sketch with the full width. For an overflowing grid, the same split points, including ranges that span hidden columns.